The forms in TickerPlant_UI keep the window size they restore after the title is toggled in a member called `bd`. That name gives no hint of what it holds, and readers have to piece together from scattered comments that it is the saved window size. Doc comments like "bd records the starting size" and "stor size in bd" make little sense to a new maintainer. The member should have a descriptive name that follows the project's `m_obj` convention, and every form and comment that uses it should be updated. Behaviour must stay the same.

In this report form, `bd` is set to `base.Size` in three places: the constructor after `InitializeComponent`, the load handler before the `CheckWorkSpaceLoad` check, and the end of `m_ContextMenuStrip_Opening`. It is read once, in `m_ToolStripMenuItemTitle_CheckedChanged`. That handler clears or restores the text and control box, then sets `base.Size = this.bd`, because changing the control box can resize the form. So the field is a saved window size used to undo that resize. The two-letter name hides this, and the XML docs and inline comments have to keep spelling it out.

I'm renaming it to `m_objSavedWindowSize`, which matches the `m_` members around it such as `m_nGridViewStartYLocation` and `m_dgvGridView`. The name is a pure rename. Every write and the single read stay where they are, with the same values, so the title toggle keeps working as before. I'll also update the comments that mention `bd` so they stay accurate. This file accesses the field through `this.` and `base.Size`, and another form reads it as `base.m_objSavedWindowSize`. That means the declaration probably lives on the shared base form, and renaming it there forces every derived form to follow. A partial rename won't compile. I'd rather rename it than wrap it in a property or add a helper. Touching each use site is unavoidable either way, and a property would add indirection for no benefit.

Other forms assign it in their constructors, load handlers, context-menu `Opening` handlers and a resize-end handler, so all of those change too. I still need to check whether any designer files or reflection-based code refer to the field by its old name. There is a separate field `z` set next to it in several load handlers. I'm leaving it alone, because its role would need its own review. Testing is mainly a clean build plus a manual check: toggle the title on and off and confirm the form keeps the size it had when the context menu opened.